When the "cl" request parameter is missing, the responder throws on a null value instead of treating it as having no ignored IPs. Separately, a failed write while streaming a file makes the download loop resend the same block forever instead of ending. Both should end cleanly.

Right now the handler calls Split on sIgnoreIP straight from request.Params.Get("cl"). When a client leaves out that parameter, Get returns null and the request dies with a NullReferenceException. Treating null as an empty string gives an ignoreIPs array holding one empty entry. That behaves like "no ignored IPs", as long as nothing later compares an empty string against a real address. I should check that lookup.

In the streaming loop, the generic Exception handler seeks fileStream back to span and keeps looping. Because span did not grow, the next pass reads and sends the same block again. A broken connection can therefore spin forever. The IOException and HttpException handlers only log and fall through, so they probably keep writing to a dead response as well.

Retrying inside the server does nothing useful once the client is gone. I'll return from all three handlers and let the client resume from its offset. The file stream must still be closed on that path, so I need to confirm a using or finally block covers it.

Tests should cover two things:
- a request without "cl" does not throw;
- a write that throws ends the transfer after a single attempt.